Rooms sometimes spawn fewer enemies than they should. When a room's spawn table has chances that add up to less than 1, or the random roll lands at the very top of its range, no enemy type is picked and that spawn does not produce an enemy, which probably shows up as an error. Every spawn slot should yield an enemy. Delayed spawn callbacks should also not fail when the room has been destroyed in the meantime.

The roll in the enemy picker draws a float from Random.Range(0f, 1f) and walks EnemyList, adding each entry's chance to a running total. It sets enemyPath only when the roll is under that total. If the chances sum below 1, any roll past the sum leaves enemyPath empty. Unity's float range includes 1, so even a table summing to exactly 1 can miss. The empty path then probably breaks the load further down, and the enemy never appears. The simplest fix is to assign enemyPath on every iteration and break only on a hit, so a miss falls through to the last entry. The other option, normalising the chances, changes the odds that designers set. Taking the last entry keeps those odds for every entry before it. An empty EnemyList still gives an empty path, which needs a separate look.

The two delayed LeanTween callbacks guard with a gameObject null check. Reading gameObject on a destroyed component throws instead of returning null, so the guard itself fails. Comparing this against null uses Unity's overloaded equality and tells me the component is gone, so I switch to that and update the comment.

A test should use a table with a single entry whose chance is 0.3 and SpawnMin and SpawnMax set to 3. It should enter the room and assert that exactly three more enemies appear and that no exception traces back to RoomSpawnRuntime.